Carrying a player's belongings from one level to the next is broken. When a new level loads, the items saved by the elevator (keys, notes, maps) are never restored. Weapons and the flashlight come back as clones whose names no longer match their prefab names, so the next save breaks. Crouching also fails: the player never lowers, even while crouched or under a low pipe. Inventory should survive any number of level transitions intact, and crouching should visibly shrink the player until they stand up again.

Right now loadInventory only reads the "WeapInv" and "FlashLight" prefs, yet the elevator also writes "ItemInv", so picked-up items are silently lost. The weapons and flashlight it does restore come from Instantiate, which gives them names with a clone suffix. The elevator probably saves whatever .name the objects hold, so on the next transition it would write the clone name back out and Resources.Load on "Prefabs/Weapons/…" would fail. I'll read "ItemInv" the same way, split on ';', skipping empty entries, loading from "Prefabs/Items/" and handing each clone to pickupItem. Every instantiated object, whether item, weapon or flash, gets its name reset to the saved prefab name. The flashlight path needs a temporary so I can rename it before pickupFlash. Over in the elevator, FlashLight must be written as an empty string when there is no light, or a stale name from an earlier level would bring a light back.

The crouch bug is simpler. currentCrouchRacio is smoothed toward 1 no matter what motor.isCrouched says, so the ratio never drops. It should aim for 0 while crouched and 1 otherwise. The ratio is smoothed over transitionToCrouchSec, so a crouch press in tests has to be held long enough for the scale to settle.

Tests should chain several level transitions and check that items, weapons (with clip state) and the flashlight come back with their original names each time. They should also check that a missing flashlight stays missing. For crouch, they should pin the player's y scale and position at the crouched value and check that both return to 1 after release. They should also confirm the player stays crouched under a low pipe.